Two test classes each carry their own private copy of the first-launch Facebook sign-up sequence. That sequence connects Facebook on the login scene, picks a username, and waits for the menu. The copies have already drifted: the buddy-match version waits an extra second after the menu loads and the account-test version does not. I want one shared way to register a new Facebook player, so every test reaches the menu in the same settled state and future fixes land in one place.

Right now AccountTests has a static RegisterWithFacebook(Game, string) and BuddyMatchTests has a static LogInWithFacebook(Game, string). Both wait for level 1 and call ChooseAccountPanel.FacebookConnect. Both wait for the SetUsernamePanel to become active, type the name into usernameLabel, click acceptButton, and wait for level 2. The only difference is the trailing "wait 1" in the buddy-match copy. The Game class already has a similar guest helper ending in "wait 1", which is probably what RegisterGuest does. So the natural home for this sequence is an instance method on Game, RegisterWithFacebook(string), next to it. Keeping a static helper in one test class and calling it from the other would couple unrelated test classes. Leaving both copies in place is the drift I'm trying to remove.

I'll include the "wait 1" in the shared method. It matches the guest path and what the buddy-match tests rely on after reaching the menu. For the account tests it only adds a short settle, and their assertions on UserData happen after the menu loads anyway. Every call site in both classes switches to game.RegisterWithFacebook(name), and both private helpers go away. Nothing new needs its own test. The existing Facebook registration, account restore, guest-linking and buddy-match tests should all still pass, which shows the shared method behaves the same for each caller.